In the template form, saving still copies the template file when writing the entry has failed, which leaves a file copied with no saved entry behind it. The copy should happen only after a successful save. Also, starting a new template should reload the report-type (Gutachtenart) choices fresh.

Today the save handler calls MeineVorlage.EintragSpeichern and then calls VorlagenDateiKopieren no matter what the first call returned. The combined check with And still blocks the success message, but the file copy has already run for an entry that does not exist. I want the copy tied to the save result. Using AndAlso means that when EintragGespeichert is False, DateiKopiert is just False and the copy never starts. The existing If with And still covers both flags correctly. The partial-failure case stays as it is: if the copy fails after a good save, the entry remains and only an error is reported, and the comment should say that. The same fix is needed for the begutachtende Stelle form and for the diagnosis form's group assignments and file copy.

For the "new" path, comGutachtenart only has its SelectedIndex reset. It is never refilled, so its items could be stale or missing. I will call BefuelleComboboxGutachtenart before clearing the selection. A test should check that a failed EintragSpeichern leads to no copy attempt, and that after "new" the combobox holds the current list with nothing selected.